The basic dialog test doesn't use the message dialog as the booted game builds it. Before each run it adds its own hidden button template to the shared BasicDialog prefab and forces it into a private field by reflection. It then finds buttons by the label text on that home-made template. So the test can pass even when the game's own dialog has no usable button prefab, and it leaves the shared prefab changed. The test should open the dialog exactly as the game loads it and still check which buttons close it.

Today the test calls GiveBasicDialogAButtonTemplate first. It loads the prefab from BasicDialog.DefaultResourcePath and builds a "Button" object with a Text "Label" child. It parents that object under the prefab, hides it, and writes it into the non-public buttonPrefab field through BindingFlags. Tap then picks the one button whose child Text matches the label, using Single. Both halves depend on a structure the test made up itself. The reflection write also ties the test to a private field name and changes a resource that later tests load too. The booted game should supply a BasicDialog prefab with its button prefab, the same way the start program now sets up the menu screens' prefabs. I still need to confirm that the startup setup registers this one. Once it does, the helper and its setup call go away.

Without owning the template, I shouldn't assume each copy's label sits in a Text child that Tap can match. The dialog copies its button prefab once per button, in the order given to BasicDialog.Show. So I tap by position: 0 is "Help" and 1 is "Leave". The System.Linq and System.Reflection usings are then no longer needed.

There is one edge case. GetComponentsInChildren without includeInactive skips inactive objects. That keeps indices stable only if the prefab's own button template stays hidden and nothing else with a Button sits earlier in the hierarchy. I'll check that in the prefab setup. The test should still confirm three things: tapping "Help" runs its action and leaves the dialog open, tapping "Leave" runs its action and closes it, and the recorded presses are "help" then "leave".